The word-input script is hard to read and search because of misspellings and leftover noise. The private counter of typed letters is spelled "typeLenght", the game manager's word-help call carries a stray repeated suffix ("hlpSlctWrddd"), an `if` block ends with a needless semicolon, and a trailing null assignment to `hit` ends one method for no clear reason. I want these tidied, in step with the similar naming cleanup in the menu code, with no change to how dragging, selecting or checking a word behaves.

The script counts typed letters in a private int, typeLenght. It goes up when a letter button is picked and down when the last-typed tile, whose name equals typeLenght - 1, is dragged back. When it reaches ansLenght, checkValid runs and the counter goes back to 0. Because the field is private, renaming it to typeLength touches only this file: its declaration, the increment, the decrement, the name comparison, the threshold check and the reset. I am leaving ansLenght misspelled on purpose. It is public and probably serialized by Unity, so a rename could drop values already set in scenes or prefabs, and other scripts may write to it.

The call to gmmaneder.hlpSlctWrddd appears twice: once inside the undo branch and once after it for every dragged tile. Both become hlpSlctWrd. That method lives on the game manager, so its definition and any other callers have to be renamed too, or the build breaks. The semicolon after the closing brace in the touch-handling block is an empty statement and can go. The `hit = null;` at the end of the selection method probably does nothing useful. If `hit` is a local that dies right after, that is certain. If it turns out to be a field that is read later, I need to check that before removing the line.

None of this should change behaviour. A check should confirm that the project compiles, that tapping letters still raises the count and calls UpdateTxt, and that dragging back the tile named one less than the count still lowers it and calls ClearLstchr. It should also confirm that checkValid still fires and resets the count once typeLength reaches ansLenght.